The ride window code, and several other UI scripts, are full of casts that add nothing. Values are widened to ulong on both sides of a comparison when only one side needs it. IDs and string indices are cast to int before calls that already accept them. This noise makes the red-badge and upgrade checks hard to read and review. The casts should be cleaned up so each expression reads as plainly as possible. Badge and error results, displayed names, stat deltas and model loading must behave exactly as they do today.

In UIRideSystem the material checks call GetSameGoodsNum, which returns a uint. The result is then compared against StuffCount or UnLockGoodsNum, with both operands cast to ulong. The level check on GetRideIllusionLevel follows the same pattern. Further down, the refresh path casts NameIndex, Stuffid and ModelID to int before passing them on. It also wraps the stat delta from getProValueByIndex in an int cast before handing it to SetData. None of this changes meaning, but it hides the comparisons that drive HaveIllusionUpRed, HaveIllusionUnLockTip and ErrorType.

For the comparisons, I drop only the cast on the left-hand uint. A uint converts implicitly to ulong, so once the right-hand side is ulong the comparison happens in ulong either way. I keep the cast on the right operand on purpose. The count and level fields may well be signed. If both casts went, a uint compared with an int would be promoted to long, which is a different comparison type. Keeping one explicit ulong means the threshold behaves exactly as before, including `>=` versus `<`. For example, 3 owned against a cost of 5 still leaves the badge off and still sets ErrorType to 2 on refresh.

For the int casts, I am relying on the fields already being int, or implicitly convertible to int. The other option is to leave the casts in and add comments, but that keeps the clutter this work is meant to remove. The compiler is the real check here. Assigning Stuffid to the int UpStuffID without a cast only compiles if the types line up. The same holds for the SetData argument built from the getProValueByIndex difference. If the compiler objects to any of these, that field is probably unsigned, and the cast has to stay.

Overload resolution is the subtle risk. GetString, GetModelName and similar helpers may have more than one overload. Removing a cast could quietly route a call to a different overload with different semantics. Before settling each one I want to confirm which overload the uncast argument binds to. The same applies to the companion scripts, where FunctionCanUse now receives the FunctionID enum directly and GetMapName receives roomID as is. Whether a matching overload already exists or needs adding still needs a look.

The same cleanup runs through several other windows so the codebase stays consistent: refine, battle match and help, arena match and result, and the shen shou equipment view. The arena result change is the one place where an arithmetic expression changes shape. The float cast goes, so the uint product is multiplied by 0.01f directly. The comment there says the product is computed in integers before the float scaling. Dropping the explicit (float) keeps that order, because the uint product is still formed first and only then converted for the float multiply.

A test needs to pin down that nothing observable changes. The ride upgrade badge should stay off when owned material is below the cost and turn on at exactly the cost. The illusion unlock tip should follow the same rule for both unlock types. ErrorType should be 2 when material is short. The name label, model name and stat delta values should match what they were for a sample ride level. A clean compile across all touched scripts is the first gate.